The shop and achievement code that is meant to use the music controller refers to its sound slots by name rather than by bare numbers. It probably also passes the sound index and pitch as named arguments. Today the controller has no named slots for the shop's menu-selection and "maxed out" sounds or for the achievement and diamond sounds, so that code cannot build. The controller should provide those names at the right indices, with matching parameter names, and play sounds exactly as before.

Right now MusicController exposes PlaySounds(int id), PlayPitchingSounds(int id, float pitchScale = 1) and PlaySoundsWithDelay(int id, float delay). The first two index straight into soundClips, PlaySoundsWithDelay calls PlaySounds, and none of the slot numbers has a name. The scene set-up code orders its sound names so that slot 0 is the click, 11 is "notEnough", 15 is "achievement" and 20 is "diamonds". That gives me the indices the names have to map to. The callers probably need two kinds of name. The shop menu wants an enum nested in the controller, MenuSelection = 0 and MenuMaxedOut = 11, which it will cast to int. The achievement code wants plain int constants in a separate static class, achievementDone = 15 and diamonds = 20. I will add both forms and not force one style on the callers, because the other sources probably already reference them that way.

The parameter renames are id to musicID and pitchScale to pitch. They matter only to callers that use named arguments, which I expect exist. Inside each method the only change is the identifier, so the volume-zero early return, setting the pitch on pitchingSource, and the PlayOneShot calls all behave the same. PlayLoopSound keeps its id parameter, and I leave it alone. A test should check that each named slot resolves to the clip the scene set-up places there: selection plays "click", maxed out plays "notEnough", the achievement plays "achievement" and diamonds plays "diamonds". It should also check that nothing plays while the sounds volume is zero.